When a drop moves a tile from the target slot into an empty slot, the tile ends up back in the target slot, so the move silently does nothing. Moving a tile into an empty slot should work, and swapping two occupied slots should keep working.

On drop, when `dragDropCtrl.curDrop` is set, the code first reparents the target's tile (`imageItemC`) under this slot. Only then does it call `GetCurImageItem()` on this slot to find the tile to send over to the target. If this slot was empty, that call now finds `imageItemC`, the tile that just arrived, and moves it straight back. The existing comment says this order was chosen so this slot would not hold two children. But the lookup runs after the move, so it returns the wrong tile.

I will read this slot's tile into `imageItemD` before anything is reparented, then move C here and D to the target. I will not simply swap the order of the two moves. That would give the target two children before its own `GetCurImageItem()` runs, and which child that returns needs a look. Reading both tiles up front means neither lookup depends on the order of the moves.

Tests should cover four cases: this slot empty and target occupied, this slot occupied and target empty, both occupied (a true swap), and both empty (nothing happens).